When I switch the app language in Settings, the theme dropdown goes blank even though the theme stays the same. It should keep showing the theme in use, under its newly translated name, so the setting never looks unset after a language change.

Today the SelectedThemeIndex setter ignores any value below zero or at or above ThemeValues.Length. A language switch gives the ComboBox a new set of theme names. While it swaps its items, the box clears its selection and pushes -1 back through the binding. The setter returns without raising a change, so the binding never tells the control the real index again and the box stays empty. The model still holds the right index, so nothing is saved wrongly. The fault is only in what the box shows.

Raising the property change right away would probably land while the box is still swapping items and be lost. So for a negative value I post to the UI thread. There I raise a change for -1 and then one for the index in use, so the binding sees a real change and sets the selection again. I set the field to -1 only for the first change and then put it back to the index in use, and I do not call ApplyTheme or save.

A test should open a window with SettingsPage, switch the language, and wait until the theme box shows the translated "System default". The autostart test may also need XDG_CONFIG_HOME set before the view model is built.